When joining split pieces, the merge routine works out the expected total size through a running sum that is updated inside the discovery loop. This mixes two jobs and is easy to get out of step with the piece list. I want the total to always reflect exactly the pieces that are merged. This keeps the code simpler to follow.

Right now the merge starts with FileName in the pieces list and seeds total with FileSize(FileName). Then, while PieceName(pieceBase, pieces.Count + 1) exists, it appends the next name and adds that piece's size to total through pieces(pieces.Count - 1). This works, but the running total is a second source of truth kept alongside the list. If the loop changes later, or the first element is handled differently, the two can drift apart.

I'd rather let the loop only discover piece names. Once it finishes, I compute total as the sum of FileSize over pieces. Summing after the fact also leaves no hand-kept index to get wrong. It reads each file's size exactly once and in the same order as before, so the result should be identical. That holds even for a single piece, where total is just the size of FileName. A test should check that total still equals the combined size of all discovered pieces, for one piece and for several. Sum over a lambda probably needs System.Linq to be imported, so I need to check the imports.